The program tree's notifications for assigning and unassigning a free POU carry only the POU id. Some callers need to pass extra context with them. The direct assign and unassign actions in this controller must keep behaving exactly as they do now.

When a free POU is assigned (`fastPou`) or unassigned (`freePou`), this controller does three things in order. It runs `ProgramValidationService.RunMainValidation()`, notifies the tree with `ProgramTreeControllerChanges.AssignFreePou` or `UnassignFreePou` using only the POU id, and then sets `SelectedPouController` from `GetPouController`. Those notification methods are gaining a second argument, probably so other flows can tell the tree more about the operation. This fits the related signature changes to `BeginImportPous` and `AddNewMastPou`. Every caller has to be updated, including these two.

These two paths have no extra context to give, so I pass `null` rather than inventing a value. An overload or default parameter would also keep the calls compiling, but it would hide which callers knowingly supply nothing. Validation and selection stay as they are. I still need to check that the tree-side implementations treat a null second argument as the plain case and do not dereference it. A test should pin down that assigning and unassigning from this controller still updates the tree node and the selected POU as before.